The game tests do not yet pin down two core Teen Patti rules. A player who has played blind four times must be forced to see their cards on the next turn. The chaal cap must be 128 boots for a seen player and 64 boots for a blind one. The server's hand ranking also needs checking against real hands: trail, pure sequence, sequence, colour, pair, high card, with A‑K‑Q as the top sequence and A‑2‑3 next. A regression in either rule would change real outcomes unnoticed, so both need tests that fail when the behaviour drifts.

The existing tests in this class drive a table through helpers such as Table, Move, RunUntil and Seat, and stub rivals that record what they hear. Nothing covers the blind limit, the chaal cap or hand strength. In the game, GameManage keeps a blindCount, the seat's seeblindtxt shows BLIND or SEEN, and ChalAmountPanel enables plus_btn and minus_btn depending on the stake handed to OnTurnBaseSetFrame. I want the rules spelled out in tests rather than trusted.

For the forced see, I seat myself against one rival with a boot of 80. I then loop four times. The rival moves 80, I wait for my ActionPanel, check the label still reads BLIND, and press ChalButton. Then I wait until the rival has heard 2*i+2 "move" events, so each round is fully settled before the next starts. After four rounds blindCount must be 4. On the fifth turn, the rival's move alone should make the client emit "seen" with my id, with no action from me. I wait on rival.Last("seen") and then assert three things: the label reads SEEN, the bet amount reads 160 (the seen stake, twice the blind 80), and blindCount has reached 5. Waiting on the server-visible event, not on the label, keeps the test from racing the UI.

For the cap, I call OnTurnBaseSetFrame directly on my seat so I don't have to play dozens of raises. With boot 80, a seen player may still raise at 5120 but not at 10240, which is 128 boots. Flipping the label back to BLIND, raising is allowed at 2560 but not at 5120, which is 64 boots. At 2560 the minus button should be off as well, and I assert that too. Setting the label by hand is slightly artificial. It works because the panel probably reads the seen state from that text, but I need to confirm this before relying on it.

For hand ranking, the authority is the stub server's teenpatti.js. I could rewrite the ranking in C# and test that, but then I would be testing a copy that can drift from the server. Instead I spawn node with -e in Player.RootFolder/stubs/server, require the module, and print Math.sign of compare for each pair as a JSON array. Batching all pairs into one process keeps it to a single spawn. Cards follow the server encoding stated in its own convention: suit (n-1)/13, rank (n-1)%13 with 0 the ace. So a small Card helper maps "AS" style strings using "A23456789TJQK" and suit order "SHDC". The test depends on node being on the PATH, which the runner environment needs to provide.

The pairs cover each adjacent category step: trail over pure sequence, pure sequence over sequence, sequence over colour, colour over pair, pair over high card. They also cover the tricky cases. A‑K‑Q must beat A‑2‑3, and A‑2‑3 must beat K‑Q‑J. Pairs compare by the pair first, then the kicker. High cards compare card by card. A low trail must still beat a lower trail, and a low pure sequence must beat any colour. The last pair has the same ranks in different suits and must tie at 0, because suits never break ties.

No production code changes here. The test should pin the exact thresholds, 5120 and 10240, the forced emit after four blind chaals, and the full sign vector of the comparisons. That way any change in order or any new tie-break fails at once.